On the basic-info screen, the 市区町村 combo does not list the chosen prefecture's cities from the 電子申告マスタ. Users normally enter the prefecture by name, for example "東京都", but the master lookup only matches on the prefecture code. The list also comes back in a shape the combo cannot use directly. What we want: after entering a prefecture as a name, a code, or "コード：名称", the city field offers that prefecture's cities as "コード：名称" entries, such as "13101：千代田区". A chosen city should fill the city code and still be there after saving and reopening the data.

Today GetCityCodeList strips anything after "：" from the argument and compares the remainder only against KEN_CD in CITY_TABLE. It returns one row per city, with the code in column 0 and the name in column 1. The table the DataSet builds has only KEN_CD, CITY_CD and CITY_NM, so a value like "東京都" matches nothing. I don't think that schema can be right: Master.xml probably carries the prefecture name per city row, and we never read it. I'll add a KEN_NM column next to KEN_CD, update the header comment to match, and accept a match on either KEN_CD or KEN_NM.

The other problem is the shape of the result. The list accessors are being changed so that, when the product marks a list as 電子申告, they call getDenshiListProc and use its result as the combo's list instead of a ListManager list. Those lists follow the usual 選択リスト convention. Row 0 is the value slot, which I leave empty. Each following row holds the display text "コード：名称" in column 0 and an empty column 1. I could keep the old two-column form and have the product code reshape it. But then every caller would repeat that work, and the code would no longer sit in the text the combo stores. Returning the list already in combo form keeps the caller thin. It also keeps "13101：千代田区" as the stored value, so the code can be recovered from it later.

Edge cases. A null argument still becomes an empty string, so nothing matches and we return just the blank row 0, which gives an empty combo rather than an exception. An argument with no "：" is used whole, so a bare name or a bare code both work. The array now has rows.Count + 1 rows, so every index is offset by one. Any existing caller that reads [n, 1] as the name would break, and I still need to check callers.

The test should enter "東京都", move to KKIHON_T_1_5_3, and check that the combo contains "13101：千代田区" and has the expected number of items. It should then select that entry and check that KKIHON_T_1_5_4 receives the code. Finally it should save, close, reopen, and check that the stored text survives.